Buying the ghost from the limited market charges the wrong amount. The ghost's shop cell advertises one diamond price, but the purchase deducts a different sum. The charge should match the price the cell shows, so players pay what they are told.

Today the social test taps the ghost, picks the LimitMarket tooltip button, and waits until item 80001 shows up in the bag with the role's coin down by 40. That bakes in a price that disagrees with what the ghost's cell displays, which is 10. So the deduction and the displayed price come from different sources, and the game probably charges a stale or wrong figure for shop row 80001 (type 5). The fix belongs in the purchase path, or in whatever table feeds it, so the amount charged is the one the cell shows. I won't just edit the display to read 40.

In the test, I first assert that ghost.m_Price.text reads "10". Then I wait until item 80001 arrives and coin equals diamonds minus 10. Together these pin down that the shown price and the actual charge agree. Whichever side drifts, the test fails. I still need to check the other market tests for the same mismatch.